When a crop's sprite name becomes empty, the crop is hidden. If it later goes back to the same sprite it had before, it stays invisible. A crop should reappear whenever a non-empty sprite name arrives after an empty one. Sprite swaps also need to survive a missing sprite without failing.

In Crop2, the update compares CurrentSprite against newSprite. When newSprite is null or empty, it only disables CropRenderer and never records the empty value. CurrentSprite keeps the old name. If the crop then switches back to that same name, the comparison sees no change and skips the load branch entirely. That branch is probably where the renderer gets re-enabled, so the crop stays hidden. The fix is to assign newSprite to CurrentSprite in the empty branch as well. The next non-empty name then differs and takes the normal load path. I prefer this to forcing re-enable elsewhere because it keeps CurrentSprite truthful about what the crop is showing.

Separately, the collider refit calls GetPhysicsShapeCount directly on CropRenderer.sprite. If loading leaves the sprite null, that call throws, so I check for null first. In that case the previous box is kept, the same as for a sprite with no physics shape.

A test should cycle a sprite name to empty and back to the same name and assert the renderer is enabled again. A second test should assert that a null sprite after loading neither throws nor alters the collider.